When a customer redeems a product reward, the ordering side cannot turn it into a real orderable product for the current location. It should produce that product as the location's current menus sell it, with sizes and ingredients. If no menu item sells it, it should produce nothing.

Today ISolbeLioProductService can build a SolbeLioProduct with ingredients for a location from a menu flow product, from upsells, or from an online menu item. A NorratecProductReward only carries a ProductId, so nothing maps it to something the cart can hold. The reward needs sizes and ingredients, and those come from whatever menu item sells it. So I will look through the current online menus held by SolbeLioOnlineMenusSubject. I will take the first item across all menus whose ProductId matches, then reuse the existing InternalGetProductWithIngredientsAsync for that item. That way the reward gets the same size-exclusion filtering as ordinary products.

The service therefore needs the menus subject injected. It also needs a using for BusinessLogic.Core.Models.Rewards on both the interface and the implementation. I will wrap the call in SecureRunAsync with null as the fallback, like the other methods here. One edge case is that the menus may be empty or may not sell the product, and then the result is null. Another is that the product may appear in several menus. Then the first match wins, and its sizes may differ from those of other menus. Tests should cover a matching reward returning the built product, an unmatched one returning null, and the first-match rule.